Restoring a backup can fail or restore nothing useful when the user picks a file that sits in the backups folder itself. Before restoring, the current database is backed up, and that step may prune old backups, possibly deleting the very file the user chose. Restoring from any backup file, including old ones in that folder, should work reliably.

The restore method first checks the chosen file with RevisarIntegridad. It then calls Respaldar to save the current database under "antes-de-restaurar" in carpetaRespaldos. Only after that does it open rutaRespaldo read-only, without pooling, as the source for copying into rutaBaseDatos. The problem is the order. Respaldar probably prunes older backups when it writes a new one, so if the user picked an old file from that folder, it may be gone by the time the source connection opens it. I still need to check exactly which folders the pruning touches.

Reordering the steps is not a good option, because the safety copy of the current data has to exist before anything is overwritten. Instead I copy the chosen file to a temp path from Path.GetTempFileName right after the integrity check, before pruning can run. The source connection then opens that temp copy, and a finally block deletes it on both success and failure. The returned path of the previous copy stays the same. A test should put a backup in the pruned folder, fill the folder past the retention limit, restore that oldest file, and check that the data comes back and no temp file is left.